Throughout the data-access layer, results from the generic select-query helpers are force-cast to `List<T>` at every call site. This works only while the helper happens to hand back a `List<T>` at run time. If it ever returns another collection type, the code fails with a cast exception instead of a compile error. In this employee module that affects the picklist search and the HRMS dashboard break-up queries. Callers should take the helpers' results as typed lists directly, with no casts, so the compiler checks the contract and a mismatch cannot surface only in production.

Right now every dashboard query in this file ends the same way. It builds the SQL, runs it through `ApplyHrmsDashBoardFilter` or `CommonFunctionFrameDAL.ChangedByNamedParam`, and passes it to `GenericClassDAL.ExceuteSelectQuery<T>`. The result is then wrapped in an explicit `(List<T>)` cast before it is assigned. The same pattern appears in the picklist search, the overall employee break-up, and the department, designation, year-wise and head-count break-ups. The cast exists only because the helper's declared return type is broader than the `List<T>` the callers store.

That cast is a runtime promise, not a compile-time one. If the framework ever materialises rows into anything other than a concrete `List<T>`, each of these methods throws `InvalidCastException` at the point of assignment. Nothing in the build warns about it. One WorkLoad file even carries a comment stating that the cast requires the framework call to return a List at run time, which shows the dependency is known and fragile. The fix I want is for the helpers to declare `List<T>` themselves. Callers then assign the result directly, and the compiler enforces the contract.

I could instead change every caller to accept `IList<T>` or `IEnumerable<T>` and drop the casts that way. However, these DAL methods return `List<...DTO>` to their own callers, and the picklist path passes the list on after closing the connection. Widening the return types would ripple outward into code I would then have to revisit. Tightening the helper's declared type keeps every existing signature in this file intact and only removes noise. I also prefer this to keeping the casts "just in case". Once the declared type matches, a leftover cast is redundant and hides the fact that the guarantee now lives in the type system.

The change is not local. Every call to `ExceuteSelectQuery<T>`, and to `ExceuteSelectQuerySameSession<T>` on the lazy-loading DAL, carries the same cast across the Employee, WorkLoad, Adjustment, AdditionDeduction, PayTaxTypeCalculation and report code. All of those should drop it together, so the codebase does not mix styles. Call sites that use `var` keep the same inferred type, because the cast already made it `List<T>`. Call sites that pass `(EventLogDTO)null` to pick an overload still need that cast, since it is a different concern. The WorkLoad comment about the cast will be stale once the cast is gone and probably deserves a look. I still need to confirm that every overload of the helpers, including the paged and unpaged forms, declares the same return type, or some call sites will stop compiling.

Behaviour at these call sites should not change. The SQL, the paging arguments (`-1, -1` or none at all for unpaged, `FirstNumber, MaxResult` otherwise), and the commit, rollback and connection handling around each call all stay as they are. A null result assigns and returns the same way with or without the cast, so nothing new happens there. The `Count` branches in the report methods are outside this and stay untouched.

For tests, the main check is that the solution builds with no casts on these calls. That proves the helpers' declared type is `List<T>`. Beyond that, I would want a test that runs one of the dashboard queries against a known data set. It should assert that a list of the expected DTO type comes back with the expected row count. It should also pin down what the helper returns for an empty result, so that callers relying on a non-null list are covered whichever way the framework behaves.